The end-to-end test that turns a stamped invoice's XML into a PDF builds the XML-to-PDF screen directly. It never goes through the "XML a PDF" button in the main window, which is how users actually reach that screen. If the button stops opening the viewer, or opens it in a way that breaks loading, the test still passes. The test should start from the main window, open the screen through that button, drop the XML, check the file name shown, and save the PDF. The PDF text checks that follow stay the same.

Right now the test runs its UI work inside Pantalla.Ejecutar. There it builds frmXML_PDF(1) itself and shows it. It calls the private btnSubirArchivo_DragDrop handler by reflection with a FileDrop DataObject. It asserts that lblNombreArchivo shows the XML file name, exports the DocumentViewer's report to PDF, and closes the form. That checks the viewer on its own but skips how the screen is really reached. The main window's btnXML_PDF_Click handler, and whatever arguments it passes to the form, are never exercised.

I want the test to build frmPrincipal with a plausible user context (ids 1 and 1, "Administrador del Sistema", the clinic name), show it, and fire btnXML_PDF_Click through Pantalla.Clic. The catch is that the button probably opens the form modally, so the call blocks until the form closes. The follow-up steps can't just come after the click. I'll start a WinForms Timer at 200 ms before clicking. Each tick it looks up the open form by name with Pantalla.Abierta("frmXML_PDF") and returns if the form isn't there yet. Once found, it stops itself, does the drag-drop, reads the label, exports the PDF and closes the form, which lets the click return. After the click I stop the timer again, in case the form never opened, and close frmPrincipal. Looking the form up by name also lets me remove the using for the Facturacion namespace, since the test no longer refers to the type.

Assertions made inside a timer callback running in the message loop may not reach xUnit cleanly. So the callback only stores the label text in a local, cArchivo, and I assert it against Path.GetFileName(cRutaXML) after Pantalla.Ejecutar returns. If the form never opens, cArchivo stays null and the test fails clearly instead of going quiet. If the click doesn't block, the timer is stopped right after it. In that case the form is never found, and the assertion catches that too. If the export inside the callback throws, the PDF is missing and the later PdfDocument.Open fails, so that path still shows up.

The rest of the test stays as it is: the PDF is opened with PdfDocument and its text is checked. What the test should pin down is that the main window's button leads to a working XML-to-PDF screen, that dropping the file shows its name, and that the exported PDF has the expected invoice content.